When a space is selected, the inspector updates its thumbnail but leaves its lists stale. The list of users with access, the space's data items and its subspaces keep showing whatever was there before, so the inspector gives misleading information about the chosen space. The inspector should show these for the newly selected space. Separately, reordering projects in the explorer changes the underlying order but the explorer list does not redraw to reflect it.

Right now the selection handler calls SelectionAPI.SelectSpaceMeta and then UserAPI.ChangeInspectorSpaceThumbnail, and nothing touches the inspector's other lists. The data and subspace views are backed by GlobalUIToolKitList.AvailableDataList and GlobalUIToolKitList.SubspacesList, so they keep the previous contents until something refills them. I'll add one UserAPI entry point that refreshes all three lists for a given SpaceMetaData. It calls UserAPIRead.UpdateUsersWithAccessList, clears and refills the data list from Addresses.DataAddresses, and rebuilds the matching list views. I keep this in UserAPI, next to the thumbnail update, so the UI action stays a thin sequence of calls and doesn't reach into list internals.

Subspaces are the tricky part. Addresses.ChildrenSpacesId holds only ids, so I map each one through AvailableProjects.FirstWithIdOrNull. Any child the user can't see, or that isn't loaded, comes back null, and I filter those out instead of showing empty rows. That needs System.Linq and the GlobalAppState namespace. In the UI action I also set GUIDynamicExplorer.SelectedParentSpace to GlobalSelector.LastSelectedSpace. That way the accept-add-space flow attaches a new subspace to the last selected loaded space.

The reorder helper removes the item and reinserts it after the target, or at the end if the target is gone. That changes AvailableProjects.List, but the ExplorerAvailableProjectsList view isn't refreshed, so I call RefreshItems right after the insert. A test should select a space with known data addresses and children, including one child id that isn't in AvailableProjects. It should check that both lists match, that the unknown child is left out, and that selecting another space replaces the lists rather than adding to them.